An outbound order (identified by its WMSOUTBSNO) can carry several fees of different types, but saving a fee treats the outbound number as if it held only one fee. Saving a second fee type finds the existing record and overwrites it instead of adding a new one, so the earlier fee type is lost. Each fee type on an outbound order should be kept as its own record. Saving a fee should create or update only the record for that outbound order and fee type, and leave the other fee types alone.

Right now the save routine checks for an existing fee by running a scalar query on ch_fee filtered only by WMSOUTBSNO. Because it selects *, ExecuteScalar returns the first column of the first row, so any row for that outbound number makes rescount non-null and sends the code down the update path. The update's where clause also filters only on WMSOUTBSNO plus the zero checks on invoice, settlement, orderinvoice and orderamount. It sets FeeType=@FeeType, so every unlocked row for the outbound number is rewritten to the new type and values. That is the cause: the fee type is not part of the record's identity.

The fix is to treat WMSOUTBSNO plus FeeType as the key. The existence check gets a FeeType parameter, defaulting to "" the same way WMSOUTBSNO does. The update's where clause filters on FeeType as well. The update statement already refers to @FeeType, but I see no FeeType parameter among the ones being added. I need to add it, and first check the rest of that parameter list so I don't bind it twice. Setting FeeType in the SET clause then becomes harmless, because it equals the filter value.

One edge case: if Fee.FeeType is null, the check compares it to "" while the update binds null. A null FeeType would then match nothing on update, so it is probably worth a look. Tests should save two fee types for one outbound number and confirm both rows exist. Saving one type again should change only that row. Rows that are already invoiced or settled must stay untouched.